The generated IL2CPP bindings for the motion classes no longer build against the current interop runtime. Calls that convert native results and pass object pointers to native methods are rejected by the compiler. They should compile again and keep exactly the same runtime behaviour.

In the generic FromByteArray<T> wrapper, I invoke the native method and then hand the result to IL2CPP.PointerToValueGeneric<T>. I pass isFieldPointer: false and a named argument valueTypeWasBoxed: true. The helper's boolean parameter is probably now called valueTypeWouldBeBoxed, so the old name no longer binds. I could switch to positional arguments, but the named form documents why the flag is true: a value-type T comes back boxed, and a reference type comes back as a wrapper or null. So I keep it named, use the new name, keep the value true, and update the comment above it to match.

The same update touches other classes. CsMotionLoop and the Motion_m2* types store Il2CppObjectBaseToPtr results into void* argument buffers, and those stores now need an explicit (void*) cast. Further files probably need the same treatment and still need a look. The test is mainly a clean build. I would also check that FromByteArray still unboxes a value-type T and still returns a wrapper or null for a reference type.